The codecs and the drawing code refer to image modes by many names that the ImageMode enum does not define, such as Rgb24, Gray, Argb32, Monochrome and Bgra32. The code therefore does not build. Every one of those spellings should resolve to an existing ImageMode value so that callers compile unchanged. The enum's existing numeric values must stay the same, because stored and passed mode values have to keep their meaning.

ImageMode today defines only the canonical members, such as UNDEF, Indexed1bpp, RGB888, BGR888, ARGB8888 and GrayScale8bpp, the last with the value 44. The codecs and the drawing part use a different vocabulary for the same modes. That vocabulary includes the lowercase style (Rgb24, Bgra32, Argb, Xrgb32), descriptive names (BlackAndWhite, Grayscale, Palette8) and some opaque ones (Y10, YC10, Bggr, COLOR24). Rewriting every call site would touch many files. It would also risk changing behaviour where I pick the wrong target. I will instead add enum members that alias the canonical ones by assigning them the canonical member's value. Aliases keep the type ImageMode, so overloads and the REImage constructors that take an ImageMode still accept them. A separate class of constants would not do that.

The hard part is the mapping, not the syntax. Several pairings are not obvious from the names: Rgb24 goes to BGR888, Rgba to RGB0888, Color256 to RGB888, Gray16 to Indexed4bpp and Indexed4 to GrayScale16bpp. Each pairing has to match what its callers actually feed into the buffer. I still need to review the codec call sites for this. For example, the BMP reader is moving to BGR888 for its byte order, so BGR-style aliases must land on BGR888.

Aliases share a value, and that has consequences. ToString and Enum.GetName on such a value may return any of its names. Enum.GetValues will list repeated values. A switch that has cases for both an alias and its canonical member will fail to compile as a duplicate case. I should check for code that switches on ImageMode or formats mode names. A test should pin the existing numeric values (for example ABGR8888 = 43 and GrayScale8bpp = 44). It should also assert that each alias equals its intended canonical member, so a later edit cannot silently repoint one.